The encoder factory's alignment and padding tables still refer to the old member names (Left, Right, Q1–Q4 for alignment; None, Type512 and the like for padding). The rest of the SPI encoder now uses a different vocabulary: the quick-choice defaults pick AlignmentTypes.Zero or Four, and padding starts at Padding0. Because of this, the factory no longer agrees with the options the GUI offers and probably does not compile. The factory tables should list the alignment and padding options under the names the rest of the encoder uses, with the same numeric values, so chosen settings resolve correctly.

The factory keeps two static dictionaries. ALIGNMENT_COLLENCTION maps each AlignmentTypes member to its own integer value. PADDIN_COLLENCTION does the same for PaddingTypes. The tables hold no logic beyond the enum cast. Their job is to define which options the factory recognises and what number each one stands for. Today the alignment table has six keys, Left, Right and Q1 through Q4. The padding table has None followed by Type512 up to Type12288.

Elsewhere in the encoder, the naming has already moved on. BaseQuickChoice starts Padding at PaddingTypes.Padding0 and no longer at Angular. The section quick choices default to AlignmentTypes.Zero, and the Cyberon voice-recognition section defaults to AlignmentTypes.Four. The BitRate default is now BitRateTypes.K7200. The enums probably no longer carry the names this factory uses, so these dictionary initialisers are stale references. Even if the old names still exist, the factory would be keyed on values the GUI never hands it.

I want the tables to use the current vocabulary. For alignment that is Zero, Four, Sector and Block. For padding it is Padding0 plus one PaddingNNN entry for each size the table lists now, in the same order. Each value stays as (int) of its key, so whatever numbers the enum defines flow through unchanged. An alternative would be to add alias members to the enums that restate the old names, as some other enums in the solution now do. That would keep old spellings alive next to new ones, and the GUI has already committed to the new names. It is cleaner to make the factory speak the same language.

The biggest point to check is that the alignment table shrinks from six entries to four. Callers that index the dictionary with a member that has no entry would probably fail at lookup time, or quietly be treated as unsupported, depending on how the factory reads it. I need to confirm that every alignment value the GUI can produce is among Zero, Four, Sector and Block. I also need to check any code that iterates these tables to build choice lists, since the set of offered alignments changes. The padding table keeps the same count and sizes; only the names change. Stored project files that persisted the old names as strings would also need a look, because a name-based reload would not match.

Beyond this file, anything that still mentions Left, Right, Q1–Q4, Type512 and the like has to move to the new names. That includes rule tables keyed on VoiceSectionAlignment or VoiceSectionPadding, and any serializer or display mapping. I also need to confirm the AlignmentTypes and PaddingTypes definitions really declare exactly the members I reference.

A test should check that every AlignmentTypes and PaddingTypes member the quick choices can select has an entry in the matching table. Each entry's value should equal the enum's integer value. At minimum the test should cover the defaults, Zero, Four and Padding0, so the values the GUI starts with always resolve.